After a race finishes, the rival racer drifts past the line but never counts as off screen, because its position never exactly reaches the target. The drift should reliably complete once the rival is close enough, so the end-of-race flow that depends on it can run.

In the update branch that runs after the rival finishes, the code lerps transform.localPosition toward basePos. basePos keeps the current x, sets y to RaceConfigManager.GameOverPos + 8, and sets z to -20. The step factor is Time.deltaTime * 0.5f. isOverScreen only becomes true when basePos == transform.localPosition. Lerp with a fractional factor only closes in on the target asymptotically, and float rounding can leave it stuck just short. So the equality can fail to hold for a long time, or never, and isOverScreen stays false.

I'll replace the equality check with a distance threshold: the rival counts as arrived when the magnitude of (basePos - transform.localPosition) is below 0.01f. A hundredth of a unit is not visible at a point already out of view. I'll also update the comment to explain why exact equality is unreliable. A test should drive the object over many frames and confirm that isOverScreen eventually becomes true.